The wrapper classes in Autodesk.Max.Wrappers are full of explicit casts that do no work. They cast the native pointer to void* before freeing it, and they cast the managed interface to Autodesk.Max.IImplementable just to reach Implementation. The casts make the generated code noisy and harder to read. Remove them across the wrappers without changing behaviour.

In this wrapper, ReleaseUnmanaged-style cleanup calls global::Module1.biuj((void*) @unmanaged()). The helper that converts a managed object to its unmanaged form first casts @managed to Autodesk.Max.IImplementable before reading Implementation. Equals is worse: it casts other to Autodesk.Max.IGetBoundBoxRequestData, which is already its declared type, and then to IImplementable. A typed pointer converts to void* implicitly in C#. So the first cast is redundant, as long as biuj's parameter is void*, which it probably is. The IImplementable casts are only redundant if IGetBoundBoxRequestData inherits from IImplementable, so that Implementation is reachable directly. That inheritance still needs a look before I drop them.

I'm keeping the wording of each expression the same apart from the casts, so the logic does not change. The null checks, the conversion to IUnmanagedContainerGetBoundBoxRequestData, and the comparison of NativePointer values all stay as they are. The same cleanup has to go into the sibling wrappers, including ones written in other formats and ones that call Module1.delete with a size argument, so they stay consistent. Success here means everything compiles and behaves the same. Existing tests should cover it: freeing an owned wrapper, converting null and non-null managed objects, and Equals giving true for the same native pointer and false for null.